The FIT SDK validation checks work, but they are hard to read and review. They filter pad messages with a bare 105 and read the device index as field 0. They also put casts such as (byte) and (ushort) on SDK constants that already have the type the helpers expect. A reader has to look up what each number means and wonder whether each cast changes anything. I want every check to say which message or field it means by its SDK name, with no redundant casts. Every validation result must stay exactly as it is today.

Today the validator locates fields in two ways. Some calls pass SDK constants such as FileIdMesg.FieldDefNum.Type, ActivityMesg.FieldDefNum.LocalTimestamp or LapMesg.FieldDefNum.TotalTimerTime, each wrapped in a (byte) cast. Others pass plain numbers. The first-message check skips messages whose Num is 105 and then compares the remaining Num against (ushort)MesgNum.FileId. The device-info creator check calls IsNull(m, 0) and GetLong(m, 0) to reach the device index. The checks give the right answers, but the code does not say what it means.

The casts are there because the constants were treated as if their type were unclear. The FieldDefNum members are probably already byte and the MesgNum members already ushort. Under that reading every one of these casts converts a value to its own type. Each cast still makes a reader stop and ask whether a narrowing is happening. That costs real attention in this file, because some casts do matter. The file id type is narrowed from long to byte before it becomes a Dynastream.Fit.File, and the manufacturer id is narrowed to ushort before lookup. The comments point those out on purpose. Removing the redundant casts lets the meaningful ones stand out.

For the numbers, I use the named constants the SDK already provides: MesgNum.Pad in place of 105 and DeviceInfoMesg.FieldDefNum.DeviceIndex in place of 0 in both device-info calls. Another option is to keep the numbers and explain them in comments. A constant is better, though, because it cannot drift from the value it names. It also matches how the rest of the file already refers to fields. I do not add any local constants of my own for this. Numbers for which I am not introducing a name in this pass, such as the session field 8, stay as they are for now.

Before I drop a cast, I need to confirm the type of each constant, so that no comparison or overload resolution changes. If MesgNum.FileId were an int, comparing it with the ushort? Num would still compile, and the value would not change. If a FieldDefNum were not byte, GetLong and IsNull might bind to a different overload or fail to compile. The compiler will catch most of that, but I also want to check that GetLong, IsNull and ValidateFieldSum take byte field numbers. The lifted comparison firstMsg?.Num == MesgNum.FileId has to keep its null behaviour. When no message other than pad exists, the result must still be Failed.

The same tidying applies to the neighbouring code that uses these constants. The start-time lookup reads TimeCreated with a cast that is not needed. The record-removal edit filters Hrv with a ushort cast, and the set check compares SetType.Rest through a byte cast. The pool swim writer casts every LengthMesg field number. A few places cast to int? or double for no reason, or give variables unclear names such as active2, strokes2, boundaries and names. I clean these up at the same time so that the code base is consistent. Behaviour must not change anywhere.

Tests need to pin down that nothing observable moves. A file whose first message is a pad message followed by file_id must still pass the first-message check. A file that starts with any message other than pad or file_id must fail. The file id type check should still pass for an activity file and fail, with the same text, for a missing or different type. The device-info check needs three cases: a null device index fails with its current message, an index of 0 passes, and files with only non-zero indexes fail. If existing tests already cover these, a clean run with identical output is the evidence I want.